The keyboard jog shortcuts for the polarization axis are backwards. Pressing the minus key or Page Up jogs the "pol" axis in the positive direction, and plus or Page Down jogs it in the negative direction. The keys should match their meaning, with plus and Page Down giving a positive jog and minus and Page Up a negative one, so operators are not misled.

In the key handler, a WM_KEYDOWN whose WParam is 189 (minus) or 33 (Page Up) sends the jog commands with axis "pol" and the plain stepSize.Text as the size, which is a positive jog. The block for WParam 187 (plus) or 34 (Page Down) builds jogSize with a leading "-" followed by stepSize.Text, which is a negative jog. The comments match the key codes, but the key codes are attached to the wrong bodies. So the bug is in the conditions and not in the command sequences.

The smallest fix is to swap the two conditions, along with their comments, and leave the command-sending bodies as they are. I could instead move the bodies under the other conditions, but that churns more code for the same result. The Page Up/Down pairing is a judgment call. I pair Page Down with plus to match the existing comment. A test should press each of the four keys and check that the sign of the size sent for the "pol" jog is right. I should also check the other axes' key handling nearby for the same inversion.